The deprecated single-beam temperature load component registers its inputs: temperature change, beam id and optional load case. It produces no load from them. It should emit a temperature load in base units so that existing definitions built with the old component keep working.

Right now this deprecated component only registers three inputs: a temperature difference, a beam id string and an optional integer load case. Without an override of SolveInstance, nothing turns those inputs into a GH_Load, so documents that still use it give no output. The sibling components need the same logic: deprecated strain, line load and imperfection, plus the newer list-based temperature, strain and line load components and the newer temperature component with a gradient input. I'll write it the same way in each, which keeps the handling uniform.

The temperature input is the only required one. If DA.GetData(0) fails I return early, with msg empty and level set to Remark. The value goes through UnitsConversionFactories.Conv().dT().toBase. Beam id and load case fall back to default_beam_id and default_loadcase when they aren't connected. This older form has no gradient input, so I pass a zero Vector3 as the gradient to TemperatureLoad, using the single-id overload. A test should check three things: a converted dT, a zero gradient, and that the defaults are used when inputs are missing.